The debug-log setup carries options that the program never uses. It never passes an application name, folder or forced mode when building the debug configuration, because it sets the folder and mode from its settings afterwards. It always keeps its debug files and always starts the log. The extra branches make the code harder to read and suggest choices that don't exist. I want the configuration to match how it is actually used. Debug files should be named after the executable and cleared after a week, and the log should start whenever a mode is on.

Today the DebugConfig constructor accepts an application name, folder, forced mode and a keepFiles flag. It falls back to the executable's name when no name is given and copies the folder only when one is non-empty. When keepFiles is false it sets KeepFilesDays to 0, which makes Cleanup delete every log at once. InitDebug also checks a startLog flag before creating the file. The program probably passes empty values and the defaults everywhere, and sets DebugFilesPath and ForceDebugMode from its settings after construction. That makes these branches dead weight. Sibling helpers in the project are being trimmed the same way, where every caller passes the same value.

I'm making ApplicationName a read-only property initialised from the executable's name. I'm dropping KeepFilesDays and writing the week directly into Cleanup. The constructor will only parse /DebugMode from the command-line arguments. InitDebug will open the log whenever Mode is not None. I'm keeping the constructor's and InitDebug's parameter lists unchanged for now so the call sites don't have to move. Removing them would be tidier, but it would touch callers I'd rather change separately. The cost is that those parameters become ignored, and the doc comment has to say what the program does instead.

Edge cases come from the assumptions I'm now building in. The null guard on commandLineArgs goes away, so a caller passing Nothing would throw. The call sites still need a look to confirm they always pass a list. A caller that relied on ForceDebugMode or a folder being taken from the constructor would silently lose them. I also need to check that nobody passes keepFiles as False or startLog as False. Cleanup still skips files that are in use and still does nothing when there is no config or the folder is missing.

A test should pin down several behaviours:
- ApplicationName equals the executable's file name without its extension.
- A /DebugMode=Verbose argument, in any case, gives Verbose when ForceDebugMode is unset, and a set ForceDebugMode still wins.
- InitDebug creates a log file under DebugFilesPath whenever the mode is not None, including when startLog is passed as False.
- Cleanup removes a .log file last written more than seven days ago and keeps one written more recently.